The target-selection loop in ToAttackMove declares locals that are computed and then never used. A speed clamp also writes a literal 150 when movementSpeedMax already holds that value. This is dead code and a duplicated magic number. Clean both up without changing behaviour, in step with the similar cleanup in the Zombie class.

In ToAttackMove, toAttackDirection starts at Vector2.Zero and is never read again. Inside both foreach loops, over TheGame.instance.soldiers and the civil list, a soldierCenter vector is set from the target's position and then dropped. The nearest-target logic depends only on objectDistance and objectToAttack, so these locals can go and the selection stays the same. I'm removing them rather than trying to put them to use, for example aiming at a collision-box centre. That would change targeting and belongs in a separate change.

In the speed block, movementSpeedMax is set to 150f just before the comparison, and the clamp then writes 150f again. Assigning movementSpeedMax instead gives the same result today and stays right if the cap changes. Zombie gets the same dead-local removal, which keeps the two classes alike. A test should check that the nearest target is still chosen and that speed clamps at movementSpeedMax.